The fiscal business layer carries a lot of unused `using` directives, some pointing at namespaces such as Amazon utilities, TMS, core data access and users that the classes no longer touch. This clutters the files and creates false dependencies. Trim this file's imports to only what it actually uses, with no behaviour change.

This class in `RalsaZo.Business.Fiscal` imports `RalsaZo.DataAccess.Core`, `RalsaZo.DataAccess.Fiscal.Tms`, `RalsaZo.Models.Users` and `RalsaZo.Utils.Amazon`. As far as I can tell, none of their types are referenced in the body. The fiscal files are being cleaned up together: neighbouring classes also drop stale imports, invoice model enum members are renamed (for example `NFCE` and `NF_E` to `NFCe` and `NFe`), and some files gain aliases into `RalsaZo.InvoiceIssuer.Models.Fiscal`. I only remove directives here and add nothing. The remaining ones, including `RalsaZo.DataAccess.Fiscal` and `RalsaZo.Models.Fiscal`, stay.

The risk is that an extension method or a type used only by simple name came from one of those namespaces. The compiler is the check. A clean build of the project proves it, and ambiguity errors from the new aliases elsewhere need a look. No behaviour changes, so the existing fiscal tests should pass untouched and no new test is needed.